Sorting ImgSrcData entries gives an inconsistent order when some have no texture. CompareTo returns -1 whenever either side's texture is missing, so a.CompareTo(b) and b.CompareTo(a) can both be -1. Entries with missing textures should sort consistently before textured ones.

Right now CompareTo casts obj to ImgSrcData and returns -1 whenever either tex or a.tex is null. It only compares tex.height when both textures exist. That breaks antisymmetry. Two entries that both lack a texture each claim to be smaller than the other, and a textured entry compared against an untextured one also answers -1. A sort that relies on a consistent ordering can then put these entries in an arbitrary order, or may even reject the comparer. I want untextured entries to rank lowest and to tie with each other. I map each side to 0 when its texture is missing and 1 when present, then subtract. That gives 0 for two missing textures, -1 for missing versus present, and 1 for present versus missing. Only when both exist does the comparison fall through to the height comparison.

I leave the non-ImgSrcData branch returning -1 and update the doc comment to state the new rule. A test should sort a mix of null-texture and textured entries in different input orders and check the result is stable. It should also check that CompareTo on a missing/present pair has opposite signs in each direction and returns 0 for two missing textures.